The track segment code for the beyond-vertical drop, and similar code across the project, carries explicit casts that add nothing, such as a float cast on a value that is used as a float anyway. This is clutter that hides intent. Remove the redundant casts without changing any behaviour.

In BeyondVerticalDrop, the endpoint p3 is built from p0 plus the horizontal offset plus Vector3.down multiplied by `(float)this.getRealSize()`. Multiplying a Vector3 needs a float. If getRealSize already returns a float, the cast is a no-op. If it returns an int, the multiply operator converts it implicitly. Either way the result is the same, so I can drop the cast. It is worth a quick check of getRealSize's return type: a double would make the cast necessary and removing it would break compilation. The rest of the construction stays as it is: the rounding of p0 and p3, p1 from horizontalDirection, and p2 offset upward by 1.5.

The same cleanup runs through several other files. Examples are the float cast on ParkTime in AchievementController, the object cast in a reference comparison, and component casts on Instantiate, which probably resolves to the generic overload now. These edits should not alter behaviour. The build is the real check, along with a test that confirms the drop's p3 position is unchanged for a given size.